Blocking the ignition does nothing to key changes. After SetBlocked registers a blocker, SetKeyStatus still advances the ignition state machine and the bus, so a blocked truck can still be cranked. Key changes should be held back while any blocker is active.

SetKeyStatus stores the new keyStatus and then returns early only if the isBlocked field is set. SetBlocked never writes that field: it maintains blockersList and updates the IsBlocked property, as its own doc comment admits. So the early return never fires, and ignitionStateMachine.NextState runs even while blocked. The fix is to test IsBlocked, the value SetBlocked actually maintains. I won't try to keep the field in sync from SetBlocked, because two copies of one state is how this broke. Once nothing reads the field, that doc comment no longer describes anything and should go. Whether the field is still used elsewhere, or can be deleted, needs a look.

A test should block the controller at Drive, then request Ignite. It should check that Status and the bus both stay at Drive and fuel is cut. After the block is released, it should check that the bus reaches Ignite.